In the motor status dialog, states 13, 14 and 20 light the wrong lamps. The LED at index 6 never lights for any state, and state 20 points one slot past where the sequence should end. Each state should light its own lamp in an unbroken sequence, so operators can read the motor state correctly.

StateLEDTbl maps each motor state to an LED index, and a {-1, -1} row ends it. The lookup returns -1 for states not in the table, so unknown states light nothing. The first six entries run cleanly: states 0–3 go to LEDs 0–3, state 11 to LED 4 and state 12 to LED 5. After that, state 13 jumps to 7, 14 to 8 and 20 to 9, so index 6 is skipped. State 20 probably targets a lamp that does not exist, or one meant for something else. I still need to check how many LED controls the dialog really has.

The fix belongs in the data. I could rearrange the lamps on the form to match the numbers, but that would move a display the rest of the dialog probably depends on. So I will renumber the last three entries to 6, 7 and 8. The rows for states 0–3, 11 and 12 stay as they are, and the terminator stays last, as its comment requires.

A test should check that every listed state lights exactly its expected index: 13 lights 6, 14 lights 7 and 20 lights 8. It should also check that an unlisted state still returns -1 and lights nothing.